The Reality 3D sound view model refers to the render data-flow value through a partial "Platform." namespace prefix. That reference does not reliably resolve in every project that builds the shared view models, so the file fails or risks failing to compile there. It also carries several imports that nothing in it uses. The file should build cleanly wherever it is included and read unambiguously, while the page availability check and the feature state it reads keep behaving exactly as they do today.

In two places the view model asks DeviceEndpointSelectionService for the "Reality3DFeatureId" aggregated feature. The first is at construction, where the result is cast to AggregatedReality3DFeature and IsPageAvailable stays false when it is null. The second is inside a dispatcher callback that recomputes availability. Both calls pass the data flow as Platform.CoreAudio.Enumerations.EDataFlow.Render. The enclosing namespace is ZalnoBex.MB.ViewModels.Sound, so the compiler has to find a "Platform" namespace by walking outward from there. Whether that lookup lands on Talrerio.Platform probably depends on what else is declared in the compilation. The sibling calibration and settings view models use the same partial form, and a new AE5 view model is being added alongside them, so this is probably a shared compile concern rather than anything specific to this file.

My plan is to spell out Talrerio.Platform.CoreAudio.Enumerations.EDataFlow.Render in full at both call sites. Another option is to import the Enumerations namespace and write EDataFlow.Render; the calibration file already has that import but still writes the partial form. I prefer the full name because it is explicit and cannot collide with any other EDataFlow or Platform symbol that later becomes visible. The same change is needed in the calibration and settings view models.

I will also drop the imports of Devices.Failures, CoreAudio.Effects.Endpoint and Storage.Entities, since nothing in this file relies on them. The compiler will flag it if I am wrong about that.

Behaviour must not move. A test, or at least a careful check, should confirm two things. First, a null feature lookup still leaves IsPageAvailable false and the properties at their defaults. Second, a page event is still raised only when availability actually changes across repeated endpoint events.